When the metadata dependency graph is built against a larger org, only the first page of results from each Tooling API query gets used. Custom objects, fields, Apex classes, triggers, Aura bundles, layouts, flows, code coverage and the rest are silently cut off once a query returns more rows than fit in one batch. The name-to-Id lookup over MetadataComponentDependency has the same limit and returns null for names that exist on later pages. The graph should include every record, and the lookup should find a match wherever it sits in the results.

Right now AugmentMetadataGraph issues one toolingService.query per metadata type (CustomObject, CustomField, ApexPage, ApexClass, ApexTrigger, AuraDefinitionBundle, AuraDefinition, FlexiPage, Layout, WebLink, Flow, CustomTab, ApexCodeCoverageAggregate). It passes each QueryResult straight to ConvertToGraph, and it never looks at qr.done or qr.queryLocator. In the same way, the dependency lookup below it runs a single query and walks qr.records. Its doc comment says outright that it "Scans only the first page of dependency rows". Any org whose result sets are larger than one batch produces a partial graph, and it gives no warning.

The fix is to follow the query locator until done is true. For the graph, I will add one small private helper, ConvertAllPagesToGraph. It converts the initial result, then loops while qr is not null and not done, calling toolingService.queryMore(qr.queryLocator) and converting each page. I prefer this to putting a loop inside ConvertToGraph. ConvertToGraph works on a single QueryResult and may be called from elsewhere, so I'd rather not change what it means. I also prefer it to writing thirteen separate loops in AugmentMetadataGraph. Each call site then changes in only one spot. The ApexClass query, which may be narrowed by an Id in (...) filter when existingNodesOnly is set, goes through the same helper, because even a filtered list can span more than one page.

The lookup has an early return on the first match, so a helper that converts everything doesn't fit it. I'll rewrite it as a for loop. It starts from tooling.query, runs while qr is not null, and advances with qr.done ? null : tooling.queryMore(qr.queryLocator). The inner foreach and the match logic stay as they are: the source name is checked before the referenced name, and the function returns the first hit. Since it now scans page by page, a match on page one still returns without fetching more pages. If nothing matches, all pages are read and the function falls through to its existing null return. I'll update the summary to say it scans the rows page by page instead of only the first page.

Edge cases: the null check in the helper's loop condition guards against a null result. Still, ConvertToGraph is called on the first qr before that check, so it needs to handle null the way it does today; I'm not changing that path. If a queryMore call ever returned null, the loop would end instead of dereferencing it. In the lookup, qr.records on an empty page is the same concern the current code already has. I should confirm that ToolingServiceWrapper exposes queryMore with the same QueryResult shape, and probably that records can be null on an empty result. Adding nodes across pages should be fine if ConvertToGraph already tolerates being called more than once for the same graph. It's worth a quick look at whether it dedupes by Id, in case a page boundary or a later type refers to earlier nodes.

Nothing outside this file needs changing as long as queryMore already exists on the wrapper. The existingNodesOnly filtering, the SOQL text and the order of the queries all stay the same.

For tests, I'd fake the tooling wrapper so that it returns a first page with done false and a locator, and then a final page with done true. The test should assert that records from both pages end up in the graph, and that queryMore is called with the returned locator exactly until done. For the lookup, one case should put the matching row only on the second page and expect its Id back. Another should put a match on the first page and assert that queryMore is never called. A third should have no match anywhere and expect null after every page is read.